The headless player scene that the tests build has the programme tree but neither the task inspector nor the task relationships panel. So nothing checks that choosing a task shows it in the inspector, that the relationships panel lists the task's predecessor and successor with their names, start and finish dates and relation, or that clicking one of those rows makes that neighbour the active task. These panels are what a user reads and clicks after picking a phase, so they need to exist in the test scene and be wired as they are in the app.

The scene builder wires views by hand. It creates each view under the canvas, sets its serialized fields and properties, and adds its installer to the context. The programme tree and the create-programme popup are built this way. After that, the world and the canvas are parented under the context's object and activated, so they are active while the context installs. The inspector and relationships panels are missing entirely, so an active-task change has nothing to drive in the player.

I want each new panel built the way its window prefab is built. That means its own object with an InstallOnAwake component carrying its own installer, TaskInspectorInstaller or TaskRelationshipsViewInstaller, rather than adding those installers to the context. The InspectorView depends on the docking layout. Its TabContent lives in a Panel of a WinDocky LayoutManager, and that manager needs an ObjectFactory with a Tab prefab, so I build a minimal docking hierarchy. The PanelTemplate sits under a "Templates" parent. The one object inspector is a TaskInspectorPanel whose `_name` is "Task", because the test asks `HasPanel("Task")`, and whose Transform is set explicitly. The remaining references are filled by `Placeholders.FillHierarchy`. I run it three times because filling one level probably creates objects whose own references still need filling.

For relationships, the DynamicInfoView copies a TemplateItem, a TBNodeItemMultiValue whose LabelTemplate is the "Value" TBInputLabel's object. Each row gets a label per value. I tell the placeholder filler to leave TBNodeItem's Parent unset. A placeholder parent would probably make the copied rows look nested, or point them at a bogus node. Both panels go in before the world and canvas are parented and activated, so their InstallOnAwake runs under the active context like the rest of the scene. Whether either panel needs more fields than these is for the test to reveal, and I will fix anything it turns up.

The test should pin the whole flow. Setting the IActiveTask to the middle of three phases shows its name in the inspector header. The task panel's Target is that task. The relationships panel shows exactly two rows: the first task marked "Precessor" and the third marked "Successor", each with its name and its start and finish dates in TaskRelationshipsViewController's date format. Turning on the successor row's Toggle makes the third task active. The inspector then shows it, and the panel shrinks to a single "Precessor" row for the second task.